The balloon's text inset of 9 px, 18 px across both sides, is typed as bare numbers in several places that must agree: the pointer drawing, the text editor, balloon redraw and text positioning. These can drift apart silently and misplace the text. Each should read the inset from one shared value, and behaviour should stay as it is.

In DesenhoPonteiro, after RedesenharBalao, the text editor opens at the box corner plus 9 on each axis. If it opened, its width is the box width minus 18. The same 9 shows up as a local margem in AnotacaoGeometria's balloon redraw and in its text-origin helper, where a comment says the two must match. The 18 shows up again when EditorTexto opens an existing balloon. Nothing ties these together, so changing one quietly breaks alignment between the edited text and the rendered text.

I'll point each of these places at a single BalaoVisual.Recuo and write the width as 2 × Recuo, so 18 is no longer a separate number. The redraw currently clamps with RecuoDaAlcaDeGiro, the rotation-handle offset, which only happens to be the right floor. It gets its own minimum width instead, and the handle offset keeps its own name. A test should pin down that the editor's origin and width equal the rendered TextBlock's left, top and width for a balloon, for example 182 for a 200-wide box.